The script that removes the fly-trail pieces keeps its reference to the main character's PlatformerController in a field called `leaves`. Checks like `leaves.treeLeaves == 4` read as if the leaves count belonged to some leaves object, not to the player, which makes the script harder to follow. The field should have a name that says it is the player. This fits the naming cleanup going on across the other scripts. Behaviour must not change.

In Start, the script finds the "MainCharacter" object, casts its PlatformerController and stores it in the private field `leaves`. Update then reads `treeLeaves` from that reference in a nested if/else chain. Each value from 4 down to 0 is paired with one piece, flyTrail5 down to flyTrail1, and a piece only reacts when the count matches its own name. The logic is fine; the trouble is the field name. It describes the value being read rather than the object holding it, so `leaves.treeLeaves` is doubled and misleading. I'm renaming the field to `player`, which is the name WaterWheel and MenuCameraScript use for the same main-character reference. That keeps the scripts consistent.

I'm not reworking the if/else chain or switching the string-based GetComponent to the generic form here. That would mix a behaviour-sensitive refactor into a pure rename. The field is private, so Unity probably doesn't serialize it and no inspector values are tied to its name. Still, I'll check that nothing else refers to `leaves` by reflection or SendMessage. Every use in Start and Update has to change together, or the script won't compile. A check afterwards should confirm nothing changed: with `treeLeaves` set to each value from 4 to 0, only the matching flyTrail piece reacts, exactly as before.